The notification-scheduling method in LocalNotificationController uses a variable called `title` for the app's title and `title2` for each notification's own title. The names are confusing and invite mixing the two up. Rename them so each name says which title it holds, with no change in behaviour.

In the scheduling method, `title` is set to AppTitleJP or AppTitleEN depending on Language.NowLanguage. Inside the loop over the NotificationMaster entries, a second variable, `title2`, takes the per-notification titleJP or titleEN, and that is what goes to ReserveNotification together with the message, timeSeconds and badge. The name `title` suggests it is what gets sent, but it isn't. `title2` is the one that reaches the notification. Someone editing this later could easily pass the wrong one.

I'll rename the outer variable to `appTitle` and the loop variable to `title`, so the plain name goes to the value actually used. In C#, a local inside the loop can't share a name with one still in scope in the enclosing block. So the outer rename has to happen first, or at the same time, before the loop variable can become `title`. Nothing else reads these locals, so the calls and the badge counting stay as they are. The existing behaviour should be checked on both language paths: the scheduled notifications still get each entry's localized title and message, and the badge count still increases.